When a trophy prefab instance is reused and its trophy is set again, every earlier set leaves its own image-load handler attached. Each finished download then runs all of them, and the work piles up with every reuse. A reused trophy card should react to an image load exactly once, however many times it has been set.

Right now SetTrophy attaches a fresh lambda to _trophyImageDownload.OnLoad on every call and never detaches it. A lambda can't be unsubscribed without keeping a reference to it, so on a pooled or reused instance the handlers stack up. Each load then hides _loadingSpinner, shows _trophyImage and applies _artPosition as many times as the instance has been set. The existing comment already names the problem. The handler's body doesn't depend on anything captured in the closure. It reads _trophy from the field, which probably holds the current trophy, so all the stacked copies do the same thing. The result is redundant calls, not wrong positions, but they grow without bound.

I'll move the body into a named method and unsubscribe it before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine. This is simpler than tracking a stored delegate or a subscribed flag. The rule that a zero _artPosition leaves the prefab position unchanged stays as it is. A test should set the same instance several times and check that one load invokes the handler once.